Today the game only signs in to Play Games when the player taps the leaderboard button, and only then offers to restore a saved game from the server. A reinstall sits on home with no offer until that tap. Even after Yes, much of the progress is lost: store upgrades and their running timers, bought rooms and energy come back wrong or not at all. I want sign-in to happen when the game starts, so a saved game is offered on home right away, until declined. Restoring on a new install should bring back coins, energy, levels, upgrades, rooms and timers.

Hospital_SaveData activates the Play Games platform in Awake. Nothing calls login until the leaderboard button is tapped, so authentication, and with it the check for a server save and the SaveData_Prompt, waits on that tap. When a save is triggered, Update writes every key in progress_keys that PlayerPrefs has, tagged as string or int. The restore reads them back, clears isLoadFromServer, refreshes StoreManagerScript.isUnlimited_energy and loads home. The existing test mirrors this: it taps leader_btn to get "signed in", and taps it again after each restart before the prompt shows.

There are two gaps. The first is timing: a player who reinstalls never sees the offer unless they happen to open the leaderboard. I'll call login from Start, so home signs in on launch. The second is the key list. progress_keys doesn't cover the store side at all: Hospital_upgrade_value_key and Hospital2_upgrade_value_key, counter_timer_on_hospital and counter_timer_on_hospital2, the room14/16/18/19 purchase flags for both hospitals, and the energy keys "10001", "Date_10001" and last_time_energy_notification_set. Also missing are the per-counter keys and the upgrade timers stored under "101".."116" with "Date_" and "Date2_" prefixes.

I'll add the fixed names to progress_keys. The counters I won't hardcode. Hospital_store and Hospital2_store already expose counter_name, so I'll build the list in a small helper that starts from progress_keys, appends both stores' counter_name and loops 101 to 116 for the timer triples. That keeps the saved set in step with the stores if a counter is added. The existing HasKey check already skips keys a given install never wrote, such as a hospital the player hasn't reached, so the extra names cost nothing.

Restoring has a catch. The store components probably read their upgrades and timers in their own Start, before the restore overwrites the prefs. Loading home alone may then leave them holding stale values. So after writing the prefs I'll invoke Start on both stores again, then load home. Whether those components live on the same persistent object as the save script still needs a look, since I reach them with GetComponent.

Declining must still stick. NoBtn sets isLoadFromServer to 0, and after a restart no prompt appears. The existing test keeps that check, but it drops every leader_btn tap except the one that opens the leaderboard. It asserts "signed in" from the start output, and the prompt shows straight after Restart. I'll take out the old restore half of that test, which faked progress with Total_gem and Total_money, because a new test covers restore more honestly.

The new test plays in the store with 13 energy and 3000 coins. It buys an upgrade on counter 1 and on counter 3, buys room14, and waits until "saved game Hospital_SaveData written" appears. It then builds a truly fresh install: a new prefs file with only language and story entry set, plus a copy of the saved-games file. After about 3.5 seconds the prompt must be showing. Yes must load home. Coins must read 1500, energy 13/15, mode3_level_unlock_key must match 20 levels, and HospitalFood1_upgrade must be 2. Back in the store, counter 3's timer must still be running, and room14 must be gone. That checks upgrades, timers and rooms together, the parts that were silently lost before.